In the client management screen, the "Add new" button in the secret form does not add anything. Its click only reloads the client's secrets, so whatever the user enters for type, value, description and expiration is never saved as a new secret. The button should add the secret the user has filled in. The form rendering also goes through a helper class whose many near-identical method names make it hard to tell which field renderer to use. That should become one consistently named set of helpers, with field behaviour unchanged. Closing a chip in the assigned or available identity-resource lists should still move that item to the other list.

Right now the button built in the add-secret section gets its OnClick callback from EventCallback.Factory.Create over LoadClientSecrets. The Type select, Value field, Description field and date picker only write into newSecret and createdDate through their change callbacks. So nothing ever reads those values back on click. The user fills the form, presses the button, the secrets list refreshes, and the new entry is silently dropped. The fix in this file is to point the callback at AddNewClientSecret instead. That handler is the one that should turn newSecret into a stored secret. It keeps the same Func<Task> shape, so the EventCallback<MouseEventArgs> wiring stays as it is.

The second issue runs across all the ClientManagement partials. They call renderers on MudComponentRenderers2 inside the FormRenderers namespace, and that class carries near-duplicates. RenderClassValueField, RenderClassValueInputField, RenderClassBoundValueField and RenderClassEventField all take the same argument sequence: margin, label, class, value, callback. RenderSelectWithContent, RenderSelectChildContent, RenderSelectItem and RenderSelectItemWithContent pair up the same way. RenderValueChangeField, RenderValueChangeSimpleField and RenderLabeledTextField do too. I want one helper per shape on MudFieldRenderers in the MudComponentRenderers namespace. In this file that means RenderSelect, RenderSelectItem, RenderClassTextField and RenderLabeledTextField. The other partials pick up RenderHeaderlessTable, RenderClassDenseTable and RenderServerDataTable. I am not adding a compatibility shim on the old class. Keeping both would leave the same naming confusion behind, and every caller is inside these partials anyway.

The call sites keep their sequence numbers exactly: 623–628, 629–632, 634–639 and 645–649 here. Blazor's diff matches frames by those numbers, so the rename must not change them. It also must not change how the bindings work. Value plus change callback stays one-way, so newSecret.Type still updates only through SetSecretType, and Value and Description still go through SetSecretValue and SetSecretDescription. RenderTypeOptions still emits one item per properties entry, using Item2 as the value and Item1 as the text.

The chip lists also change. Today both loops call MoveGrant(itemName, bool): false from the assigned list, true from the available list, and MoveGrant picks the direction from that flag. I'm replacing that with per-list handlers. An assigned chip's OnClose calls SelectIdentityResource(itemName, false), and an available chip's calls DeselectIdentityResource(itemName, false). Each closure still captures its own itemName from the foreach variable, so the right item is passed. The comments need updating so they no longer mention MoveGrant. Since the handler names read opposite to where each is wired, and both pass false, I still need to look at what each method does with that flag. The check is that it moves the item to the other list and keeps assignedItems and availableItems from both holding the same name.

Beyond this file, the other partials need the same namespace swap and renames. The server data table's reload callback becomes ServerReloadAsync, and the claims table's row template becomes CreateClaimEditContent. Any remaining reference to FormRenderers or MudComponentRenderers2 elsewhere in the project probably needs the same treatment. A build will show whether anything is left.

For tests, the main one renders the component, fills type, value, description and expiration, and clicks the add button. It should assert that a secret with those values is created, not just that the list reloads. A second test closes an assigned chip and then an available chip. After each, the item should appear only in the opposite list, never in both. Snapshot checks on the select and text fields would confirm that the consolidated renderers produce the same label, class, margin and value as before.